Several methods in this form use placeholder local names such as tmp, ff, b, bcTmp, aux1 to aux4 and tmpRow. The reader has to trace each one back to its assignment to learn what it holds, such as the highest record id, the about dialog, the command under the cursor, or the column sums. That makes the code slow to review and easy to misread. I want these locals to say what they hold, and the one-use temporary in the contacts loop to go away. The form must behave exactly as it does now.

In the record-selection handler, the highest RecordId from Compute is parsed into a local called tmp, and tmp then builds the Select filter "RecordId = " plus the value. The about handler creates an AboutForm named ff, shows it modally and disposes it. ribbon_MouseHover takes the command under the cursor as b and, when its exact type is ButtonCommand, casts it to bcTmp to read Description and Text for the supertip. The totals code holds the four SUM results in aux1 to aux4 before parsing them into sumWrist, sumOil, sumOilCore and sumOilCoreFPA. The contacts loop stores each FindByContactID result in tmpRow and then copies it into contacts[i].

None of these names is wrong, but none of them carries meaning. The nearby comments already have to explain what tmp ends up holding, and the reader has to keep aux1 to aux4 lined up with the four Compute expressions. I plan to rename them to maxRecordId, aboutForm, command, button, and wristSumValue, oilSumValue, oilCoreSumValue and oilCoreFpaSumValue. Then each name matches the column or role it belongs to. The comment that mentions tmp also has to change, so it says maxRecordId becomes 7 for ids 1, 2 and 7. For tmpRow, a name adds nothing, so I assign FindByContactID straight into contacts[i]. A null result still lands in the array as null, just as before.

The code tempts a few tidier rewrites, and I avoid them on purpose. The cast in ribbon_MouseHover could become an "as" or "is" test, but the exact comparison with typeof(ButtonCommand) is deliberate, and the comment says subclasses get no supertip. An "as" test would start giving them one. The int.Parse calls on the sums could turn into Convert calls or pattern checks, but that would change how fractional or DBNull values are handled. The AboutForm could move into a using block, but that changes disposal when ShowDialog throws. This pass is names only, so every expression, condition and call order stays the same. Any behavior question the comments raise, such as how the empty-table case of the max-id lookup is handled, needs its own look and should not be tangled into a rename.

The main risk in renaming is a collision. "command" and "button" are common words, so I need to check that neither one clashes with a field or another local in ribbon_MouseHover. The compiler would report a duplicate local, but a clash with a field would silently change what the name refers to. The same check applies to aboutForm and to the four sum names. The supertip code also uses a local named sts. I leave it alone because it is short but clear next to SuperTipSettings.

The same naming cleanup probably belongs in the other files in this pass too. In the data access helpers, array, tempValue and i could become years, openedHere and count. In the report code, the value built from OilCorePrice and OilCoreFPAFactor is called wristAmountWithFpa, which is misleading, and an unused wristAmount sits next to it. In the read-only helper, casts that exist only to set Enabled are unneeded because Control already has that property. In this file, nothing outside the touched methods should need to change.

Since behavior must not change, tests should confirm that outputs stay the same. The totals labels should show the same kilogram values for a fixed set of non-canceled records, and 0 when there are none. Selecting the newest record should still find and enable the row with the highest RecordId. Hovering over a plain ButtonCommand that has a description should show a supertip with its Text as the header. The contacts array should fill in the same order, with null wherever an id is not found.